The shared log/error severity levels and CAN message types have been reworked project-wide, and the CAN-over-RS232 hardware module still uses the old names, so it no longer builds against them. Bring this module in line with the new definitions. Its behaviour must stay the same: flashing messages still clear the output buffer first, and its routine notifications are still logged at a low severity.

Right now the module uses two kinds of names that no longer exist in the shared definitions. The send-data handler checks `CANMessageType.FlashingMessage` to decide when to call `ClearOutputBuffer()`, so that a flashing message goes out next. The catch blocks around `SetProcessorAffinity`, the no-reply error path in the transmit loop, and the outer exception handler all report at `SwitchLevel.Notifications`. Elsewhere the severity scale has been cut down to levels such as `Info` and `Error`, and several enum members have been renamed, for example `CoPro` to `Copro` and `V3` to `UATv3`.

I map each reference to the closest new member. The flashing check becomes `CANMessageType.SetToDownload`. I still need to confirm that this is the message type the download path now sends when flashing; if it is not, the buffer would stop being cleared before downloads. Every `Notifications` call becomes `SwitchLevel.Info`, including the no-reply path that also increments `txErrorLevel`. These are recoverable, expected events, so `Info` fits better than `Error`, and it matches how the other modules mapped their lower levels. I am not adding any aliases for the old names. A test should check that a `SetToDownload` message on the module's channel empties the pending output, and that CAN-FD messages and messages for other channels are still ignored.